Several tests in the business-layer test suite call async methods and then block on them with `.Result`, `.Wait()` or `.GetAwaiter().GetResult()`. This affects the licence API client test and the document-file storage test, and similar tests elsewhere. Blocking inside xUnit test methods can deadlock or starve the runner's limited thread pool, and xUnit's analyzers flag it. When `.Result` fails, the real error can also come back wrapped and harder to read. These tests should run asynchronously from start to finish, while checking exactly the same outcomes as they do today.

Right now these test methods are plain `void` methods that drive async code synchronously. In the licence test, the null-URL case is checked with `Assert.Throws<BusinessException>` around `ValidateLicenceAsync(...).GetAwaiter().GetResult()`. Once a local server is running, each client call (`ValidateLicenceAsync`, `ActivateTrialLicenceAsync`, `ActivateLicenceAsync`, `GetCompanyByRUTAsync`, `GetLicenceSummaryByCompanyAsync`) is read through `.Result`. The storage test does the same when it hands `mgr.DownloadFromAzure(42, 3, seleccion).Result` to a `StreamReader`. The test files for RMA and retail clients have the same habit.

The cause is simply that the test methods themselves are not async. xUnit runs tests under a synchronization context that caps concurrency. Blocking a test thread on a task that wants to resume on that context can hang the run, or at least slow it, once many tests do it. `.Result` also turns failures into `AggregateException`, which hides the real exception type and message in a failing run. The proper fix is to make each method `async Task` and `await` the calls. I could put `ConfigureAwait(false)` inside the production code, but that only dodges the symptom, and only for the methods I touch. The tests would still be written against the framework's guidance.

So I change the signatures to `async Task` and add the `System.Threading.Tasks` using. Each `.Result` becomes a parenthesised `await`, so the property access still reads inline, as in `(await ...).Data`. The exception check becomes `await Assert.ThrowsAsync<BusinessException>(...)`, with the lambda returning the task directly. Awaiting that call is essential. A `ThrowsAsync` that is not awaited would quietly pass no matter what. `ThrowsAsync` keeps the exact-type match that `Throws` had, so a subclass or a wrapped exception still fails the test. If the client happens to throw synchronously before returning a task, `ThrowsAsync` probably still records it, because it invokes the delegate inside its own handling. That is worth a quick check on the xUnit version in use.

The structure around the calls has to keep working across awaits. The licence test saves `LicenceApiClient.UrlBase` and restores it in a `finally`. The storage test does the same with `ArchivosCommonMgr.UrlAlmacenamiento`. With `await` inside the `try`, the `finally` still runs after the last awaited call, so the static is restored as before. The `using` around `ServidorLicenciasApi` likewise disposes the server only after every awaited request finishes. The `StreamReader` wraps the awaited stream, and `ReadToEnd` stays synchronous on an in-memory read, which is fine. Calls that are already synchronous, such as `ObtenerArchivosDeDocumento`, stay as they are.

The other test files get the same treatment. That covers the RMA facade tests, which use `.Wait()` on `NewRmaByRemitoId` and `FinalizarRma`, and the retail-client tests, including the `HttpClient.PostAsync(...).Result` used to seed the social-network service. Leaving one file blocking would keep the original risk alive in the same run. I don't change any production code.

As for what the tests pin down, the assertions stay identical in meaning. The null base URL raises `BusinessException`. Against the server the tests keep asserting the same results as today: `validacion.Success` is false, the activation calls don't return a positive `Data`, and the company and summary lookups return null `Data`. The downloaded file reads back as "hola". The only thing that should differ is how the tests wait, not what they verify.